The CST-only check is too broad. When cst_only_checkinpoints lists display "12", members aged 16 or older at display 1 also get "Only CST QR CODE allowed" because the id is matched as a substring. The parameter should be treated as a list of whole display ids, so only the listed check-in points are restricted.

Right now the check calls Contains on the raw cst_only_checkinpoints string with ClientDisplay.Id.ToString(). That is a substring test, so id 1 matches "12", "21" or "100", and the comment above it even admits this. The real problem is that the list is compared as one flat string and never split into separate ids. I want to split the parameter on runs of non-digits with Regex.Split using \D+ and then look for an exact match with Array.IndexOf. That way the code doesn't depend on one particular separator, since commas, semicolons, spaces or a mix all work. Splitting on one fixed character would be more fragile.

Edge cases: leading or trailing separators produce empty elements, but an id never equals "" so they do no harm. A leading zero such as "012" would no longer match 12, which is probably fine. I'll update the comment to describe the new behaviour. A test should pin down three things. Id 1 is not restricted by "12". Id 12 is restricted by "1, 12". The age threshold of 16 still applies.